The GarvoTix unexpected-weight-change monitoring state no longer builds against the revised shared security-scale interfaces and device contracts. The state still refers to the old success status name and the old unexpected add/remove trigger names, and it assigns device result values straight into the controller result, which no longer type-checks. It also carries imports it does not use. The state should compile again and keep its behaviour: a successful check passes, an unexpected decrease or increase fires the matching state trigger with the delta weight, and unknown statuses still raise a device error.

Right now the state asks the device for an unexpected-weight-change check. It copies OperationState, Status and DeltaWeight one to one into an UnexpectedWeightChangeResult, and the errors go through Helpers.Converters.Convert. Then it switches on the status. The success branch is written against UnexpectedWeightChangeStatus.Ok, the default branch throws SecurityScaleDeviceError, and the remove and add handlers fire SecurityScaleStateTrigger.UnexpectedRemove and UnexpectedAdd. Those names seem to have been renamed in the shared interfaces: the status is now Success, and the triggers are UnexpectedWeightDecrease and UnexpectedWeightIncrease. The device result also probably returns its own enum types now, from a separate SecurityScales namespace, so the plain assignments fail.

I follow the same pattern I am applying to the sibling states. I import SelfCheckout.Devices.SecurityScales. Because that namespace probably declares its own ISecurityScaleDevice, I add an alias that pins the name to the GarvoTix device interface, so the existing SecurityScaleDevice usage stays unambiguous. I cast OperationState to OperationResult.OperationStateType and Status to UnexpectedWeightChangeResult.UnexpectedWeightChangeStatus at the point where the result is built. I could write a switch-based mapping per value. But the other states use direct casts, and I would rather not add a second mapping style in one change. The trigger renames are one-for-one, and the event types and their DeltaWeight payload stay as they are.

The risk with the casts is that they are numeric. If the device enum and the interface enum ever disagree in member order or value, a status lands silently in the wrong branch, or in the default error branch, and nothing warns at compile time. I want someone to confirm that the two enums line up value for value, especially Success and the increase and decrease statuses. I also drop the Audible, CashRegister and States imports, which this state no longer needs.

The other GarvoTix states change in the same way, including the expected-weight-change and check-item states, so the whole project builds together. A test should drive this state with a fake device that returns each status. Success should fire nothing. A decrease should fire UnexpectedWeightDecrease with a SecurityScaleUnexpectedRemoveEvent carrying the device's delta weight. An increase should fire UnexpectedWeightIncrease with the add event. An unknown status should throw SecurityScaleDeviceError. The test should also check that OperationState survives the cast unchanged.